The collection of wrapped lines that formatted-text layout produces is a class called ActionToken. The name says nothing about what it holds, which is the WrappedLine entries of one wrap, each tied to its paragraph. Anyone reading the drawing passes (backgrounds, lines, decorations, link annotations) or the formatted-text wrap and split code has to dig into the type to learn what it is. The type should carry a name that says it is a collection of wrapped lines. Behaviour must not change.

ActionToken derives from Collection<WrappedLine> and has only an internal parameterless constructor. In the formatted-text code it backs the wrappedLines field. FormatFile(width) rebuilds that field and returns it, SplitProject exposes it, CloneNetwork takes one, and the split path builds a fresh one for the moved lines. In the graphics code, the text drawing routine calls text.FormatFile(width) once and passes the result to DrawTextBoxList, DrawBlockBackgrounds, DrawMultiScript, DecorateTextBoxList and AddLinkAnnotations. The comment there says every later pass walks the same line list. The name ActionToken suggests an action or a link token, so it misleads most where AddLinkAnnotations takes it as a parameter.

I am renaming the class to WrappedLineCollection, which matches its element type and the wrappedLines field. I am not wrapping or aliasing the old name. The class is internal, so no outside caller depends on it, and a plain rename is the simplest clean fix. Odd member names such as GenerateConnection, SplitProject and CloneNetwork are just as unclear. I am leaving them alone so this change stays a type rename only.

Every use has to move together: the class declaration and constructor, the field, the FormatFile return type, the SplitProject property type, the CloneNetwork parameter, both new expressions in the formatted-text code, the local in the drawing routine, and the five drawing-pass signatures. The compiler will flag any use I miss. I should still search the project for other ActionToken references, such as tests, helpers or PCL code near the declaration. No new test is needed for a pure rename. Existing rendering and wrap/split tests should pass unchanged, showing the line count and y bookkeeping across passes are intact.